In the ancillary settings constructor, the local variables that hold filtered version lists are misleadingly named. The names `version23`, `difference` and `version4` suggest Ver2–Ver3, a generic difference and Ver4. What they actually hold is Ver3 and later, the linkage range up to Ver3Rev5, and Ver3Rev5 and later. Anyone checking that a parameter's version set matches its tag gets misled. I want these names, and the comment above them, to state the ranges they really hold. The parameters, defaults, tags and version sets must behave exactly as they do now.

Right now the constructor builds `verOver3` tags and then gets a version set by calling `VersionUtility.VersionExcept` on `versionList` to drop Ver1 and Ver2. It stores that set in `version23`. It then narrows the set with `LessThanOrEqual(…, Ver3Rev5)` into `difference`, which `AribLinkage` uses. The ARIB B39 audio mode parameters take `version23` directly. Finally it removes Ver3, Ver3Rev3 and Ver3Rev4 to get `version4`, which goes to `UserPacketEnabled` together with the `verOver35` tags. None of these names matches its contents. `version23` holds Ver3 and later, not Ver2 and Ver3. `version4` holds Ver3Rev5 and later, not Ver4. `difference` says nothing about its role. The surrounding comments already describe the true ranges, so the names are working against the comments.

I'll rename the three sets to `versionsOver3`, `linkageVersions` and `versionsOver35`. These line up with the existing tag names `verOver3` and `verOver35`, so each tag/version pair reads as a matched set. I'll also reword the comment to say the settings "do not exist" for Ver1 and Ver2 rather than "are never created". The version filtering leaves them out of the set; it isn't a creation step. I thought about folding the `VersionExcept` calls inline, as one converter file does for its source parameter. I'm keeping named locals instead, because `versionsOver3` is used four times and feeds the other two sets.

It's a pure rename, so every call keeps the same arguments in the same order. The parameter name strings, the defaults such as `DisableEnable.Disable` and `AribB39AudioMode.Previous`, and the tags all stay as they are. `versionsOver35` is still derived from `versionsOver3`. I need to check that every use of the old names is replaced, because a leftover reference would fail to compile rather than silently change behaviour. The sibling ancillary, color-process and converter files have the same problem (`listRev4`, `Version13V`, `v3R6`, `Fs1IsTgVer3Over`, `versionList2`). I'll rename those the same way so the vocabulary stays consistent across the project.

For tests, behaviour should not move. A useful check builds these parameters for each command version and asserts the same membership as before. ARIB linkage should appear for Ver3 through Ver3Rev5. The B39 settings should appear for Ver3 and later. User Packet Insert should appear only from Ver3Rev5. None of these should appear for Ver1 or Ver2.